The device list crashes with a null reference whenever a discovered BLE device has no matched template. This happens when the type filter is rebuilt and when a type filter is applied. Such unknown devices should still appear in the list, without breaking filtering or the settings, data and name panels.

In the view model, the type-filter reset groups `Devices` by `s.Template.TemplateKey`, and the filter predicate compares `device.Template.TemplateKey` against `_selectedTypeFilter.Type`. Both assume every device has a `Template`. A device with no recognized template has a null `Template`, so both paths throw. The grouping runs inside a try block, but it still aborts the filter rebuild. I'll skip template-less devices when building type groups, because they have no type to offer as a filter. In the predicate, a device without a template simply fails the type match while a type filter is active. With no type filter, it stays visible and only the search applies.

The plugin lookups `HasSettings`, `HasData` and `HasName` dereference the template the same way. They need to fall back to an empty key, so unknown devices get no settings or data, but still get a name field. Other places that read `Template` probably need a look too. Tests should cover a device list with a null-template device: the filter rebuild finishes, the type filter excludes that device, and with the type filter off it is still shown.